A Kool can't be placed in the game today. There is no way to make one with a texture at a spot: its Position is read-only and its animation is never set up. Spawning a cabbage should give a visible, animated Kool where it was put, with a 10-second countdown worth 10 points.

Right now Kool exposes Position as a read-only property over mvPosition, and it has no constructor that takes a place and a texture. So nothing outside the class can set where it stands. The Animation property is also left unset. Draw probably goes through that animation, so a Kool made today would have no animation to draw with.

I'll add a constructor taking a Vector2 and a Texture2D. It builds the Animation and initializes it with square frames as high as the texture, and a frame count of texture.Width / texture.Height. It starts msSecondes at 10 seconds and Points at 10. Position becomes writable, and its setter updates both mvPosition and Animation.Position so the drawing follows the owner. Sheep and Fox get the same setter, keeping the three consistent.

Order is the edge case here. The setter touches Animation, so Animation has to exist before Me.Position is assigned in the constructor. A texture whose width isn't a multiple of its height leaves a frame count that still needs a look, and the 42 passed to Initialize needs the same. A test should check that a new Kool's Position and Animation.Position match, and that both change together when Position is set.